This chart-export code in the Drawing namespace stops compiling once other type names become ambiguous. The bare `FormulaReference` used to build category and value dimension formulas can now resolve to more than one type. The build needs to succeed again, and the same formula text and row direction as before must still be emitted for category and value dimensions.

Right now the code that fills in `dimension.Formula` and `numericDimension.Formula` creates a plain `FormulaReference`. It sets `Text` to `categoryName` or `valueName`. When the first cell reference has `StartRow == EndRow`, it also sets `Direction` to `TextDirection2.row`. Elsewhere in the project, names such as `CellItem` and `GradientFill` are being disambiguated or renamed. That suggests another `FormulaReference` is now visible in this file's usings, so the bare name is probably ambiguous or binds to the wrong type. The intended type is the one under the `OOModels` alias. Its `Text` and `Direction` members match what the object initializer assigns.

I will qualify all four construction sites as `OOModels.FormulaReference`. I could drop or reorder a using directive instead, but that risks changing how other names in this large file resolve. Qualifying the name fixes only the ambiguous type and leaves the behaviour the same. Two things still need a look: whether other bare `FormulaReference` uses remain in the file, and whether the property types of `dimension.Formula` and `numericDimension.Formula` match. A test should export a chart with single-row and multi-row category and value ranges. It should check that the formula text is correct and that the row direction is present only in the single-row case.